The shop's item-list drag scrolling stores its values in fields named as if they were rotation angles: the starting drag value and the target the list eases toward. In fact both hold the vertical world position of the item group. The names mislead anyone reading or changing the scroll code and invite mistakes, such as treating the values as degrees. The fields should be renamed to describe what they actually hold, with the scroll behaviour unchanged.

When the mouse first goes down, the scroll handling records SM_Item_Group_T.position.y into LS_StartAngle. While dragging, it computes WantedRotationAngle as that start value minus the mouse's vertical travel, scaled by 6.75 over Screen.height, and lerps the group's y toward it at Time.deltaTime times 15. After release, it clamps WantedRotationAngle between Upper_storebonds and Lower_storebonds and eases toward it at a factor of 6. So both fields are y coordinates of the list, not angles. The names look carried over from some rotation-based control and mislead the reader.

I plan a rename only: LS_StartAngle becomes LS_StartY and WantedRotationAngle becomes WantedListY. Every expression stays the same, including the 6.75 scale, the lerp factors and the clamp bounds, so behaviour does not change. I considered making the target a local variable. I am rejecting that because the release branch reads the value set during the last drag frames, so it has to persist across frames as a field. Both fields are private, so nothing outside this class can reference them. I still need to search the class for any other use of the old names, since only the declarations and the scroll block matter here. A Unity private field is not serialized unless it has an attribute, and these declarations have none, so no scene or prefab data should be lost.

No logic changes, so there is nothing new to test beyond a compile. A quick check in the shop should show that dragging still follows the mouse, overshoot still eases back inside the bounds after release, and a tap without a drag still allows buying.